Several test classes in Spider.Tests each set up a fresh database the same way. They create a Data folder in the current work folder and copy the data.db that ships beside the test binaries into it. Each copy repeats the same two lines of directory and path handling, so a change to where the database lives has to be made in every place.

Within this test class, the two window tests also repeat the same start-up steps: they open a new database, create the main form, force its handle, and hook the download manager's queue event. The goal is for every test to prepare its database in one shared way and for the window tests to share a single start-up. Test behaviour should stay the same.

Today NewDatabase in this class creates the Data directory and copies data.db from AppDomain.CurrentDomain.BaseDirectory into it, then returns a new DatabaseManager. Other test classes do the same copy in their own helpers: DatabaseFolder, StartWindow and StartJoined. Since WorkFolder already switches the current directory to its temporary path, the copy belongs on WorkFolder as a static CopyDatabase. Every helper can then call that one method instead of spelling out the path. Inside WorkFolder there is an instance property called Path, which would shadow System.IO.Path, so the method has to fully qualify System.IO.Path.Combine. CopyDatabase relies on the current directory already being the work folder, so callers must still call it inside a using(new WorkFolder()) block. DatabaseFolder instead calls it right after constructing the WorkFolder it returns, outside any using block.

In this class the two window tests each run NewDatabase, construct frmMain, read form.Handle so the window is created, and attach OnQueueAdded to the downloadManager field's QueueAdded event. I'll fold those steps into a private StartWindow helper that returns the form. Each test keeps its own try block and then fetches filterManager, xdccBotManager and, for the second test, lvSearchResults through Field. One ordering change needs a check: the handle is now created before the try rather than inside it. If creating the handle throws, the test's cleanup in the try block won't run. That is probably acceptable, because construction of the form was already outside the try. StartWindow is an instance method, not static, because it hooks the instance handler OnQueueAdded. It discards the DatabaseManager that NewDatabase returns, as the tests did before.

No new test is needed. The existing window tests, database tests and joined-channel tests already exercise the copy, so they should pass unchanged. That confirms the shared method puts data.db where DatabaseManager and frmMain expect to find it.